In photo mode the free camera cannot be turned with the mouse. The mouse-rotate control does nothing, so the view stays fixed on the heading it had when photo mode opened. Moving the mouse should turn the view left and right and tilt it up and down, and this should still work while the game is paused.

KeyboardControl today only holds two JoyAxis settings, joyX and joyY, each with a FlipSign flag. It has no per-frame behaviour, so whatever carries it never rotates. Photo mode is now wiring it directly onto the free camera's object as mouseRotate, and that camera has no boom. The component should therefore turn its own transform from the "Mouse X" and "Mouse Y" axes. Horizontal movement yaws about world up so the horizon stays level. Vertical movement pitches about the object's own right axis, inverted so that pushing the mouse up looks up. FlipSign on each axis lets players invert either one. I scale by a public sensitivity and deliberately do not multiply by deltaTime. Photo mode may run while the game is paused, and mouse deltas are already per-frame, so the turn stays the same at any time scale.

A test should set Mouse X for a single step and check the view turns by the expected angle. With sensitivity 2 and an input of 10, that angle is about 20 degrees. It should also confirm that no pitch creeps in from horizontal input. Pitch is not clamped, which is worth a later look.